Under Mono, two things go wrong in the PLU form. First, applying a filter while the current row sits past the end of the filtered result silently shows the wrong rows. Second, saving drops a value that is still being typed in a grid cell. Filtering and saving should behave as they do on .NET, because users lose edits and see wrong data.

When the filter dialog returns OK, the code assigns filterForm.FilterString straight to pLUBindingSource.Filter. On Mono, if the binding source's current position is beyond the number of rows that will match, the filter fails with no error. Moving to the first row before assigning the filter avoids this, and it is cheaper than trying to detect the failure afterwards. The base filter and user-right branches after it stay as they are. In the save path, Select(true, true) and this.Validate() are meant to push an in-progress cell edit into the row before pLUBindingSource.EndEdit commits it. Mono's Validate does not do that, so I also call pLUDataGridView.EndEdit() explicitly. I keep it after Validate and before the binding source's EndEdit, and I update the comment to match.

The same pattern exists in other forms that have binding sources and grids, so the barcode form and the other PLU-style form need the same two fixes, and the string and ADImage forms need the grid EndEdit. Tests should pin both behaviours. One sets Position to 2, applies a ">= 5" filter and expects exactly the two matching rows in both the source and the grid. Another types into a cell without committing, closes the form, and checks that the typed value was saved.